Three loyalty problems need fixing. With Same day Point Redeem set to No, Redeem Point still offers points earned today, while Billing already leaves them out, so a member can redeem points that should wait a day. A member's cancelled bill should drop out of the Loyalty Summary, leaving no points and no balance. A sales return against a member's bill should pay back what the bill actually charged after the loyalty percentage, not the full price. All three should be pinned down by tests so they stay fixed.

Today Redeem gets the member's balance by looping over fvRptLoyaltySummary for m_Date and taking the Balance column for the member's code. It never reads the settings, so sy_samedayredeem has no effect on it. Billing leaves today's points out of its points figure, so the two screens disagree. In Redeem I will load the settings with GET_SETTINGS and move the summary lookup into a helper that takes a date and a column name. When SamedayRedeem is 0, today's earnings are the Points figure up to m_Date minus the Points figure up to the day before, and I take that amount off the balance. I reuse the summary instead of writing a new points query, so Redeem keeps the same rules as the report.

The sales-return problem is in Billing's SetGrid. It copies the grid into SpDt by position. Column 34, the line's loyalty percentage, is never carried over, so the saved bill line probably has no record of the loyalty cut and the return pays back full price. I will add TRD_PROMODISPER as a final column fed from column 34 and update the comment to 31 values, noting that 24, 25, 32 and 33 are still dropped. The order matters because values line up with columns only by position. The cancelled-bill problem still needs a look in Billcancel and in the summary query, to see why a cancelled member bill still counts.

In the test file I add a WithLoyalty helper. It turns loyalty on at 2 points a unit with same-day redeem off, and it inserts loyalty type 959 "L59 GOLD" giving 3% on group L59G, plus product L59A at 17.50. The three sysc values are saved first and put back in a Finally block, so other tests see the original settings. The inserts use "where not exists" so they can run again. MemberBill deletes the member's points rows, creates the member if missing with mobile 9000000590 plus n, bills the given quantity to CASH through Billing and returns the sh_no found by mobile. Each test gets its own mobile, so the lookup returns the right bill.

The redeem test bills 2 units today and inserts 40 points dated the day before. The form must show 40, the old points alone. Asking for 50 must fail with "Error Points more than balance", and 40 must save with "Redeem No. ". After that, Billing for the same mobile should show 0 points, so both screens agree once the old points are spent. This test checks the edge case that matters: points earned today exist but must not count toward the balance.

The cancel test answers yes to Billcancel's prompt and turns AnswerYes back off in a Finally block. It then runs the Loyalty Summary and expects Points and Balance of 0 for L59C.

The return test bills 3 units, so 52.50 less 3% is 50.925, and checks that LblNet reads 50.92 after BtnSrt fetches the order. It then checks that the voucher-07 ledger rows for the return are 50.92 on both sides, found through srethead by sh_ordno. This covers both the figure shown on screen and what gets posted.